The affair-kind list shows an empty target column for every kind whose targets are ordinary nodes and do not include the "9999" end-of-flow code. Those rows should list the names of their target kinds, the same way rows that also include "9999" already do.

The select command computes targetText with nested CASE expressions. An empty Target gives "*转到下一节点". A Target of exactly '9999' gives the circulate/end-of-flow label. Any other Target gives the names of the matching WebOA_AffairKind rows: the query gathers them with FOR XML PATH and trims the leading comma with STUFF. It then uses + to append a second CASE, which adds ",*传阅【流程结束】" when ',9999,' appears in the padded Target list. That second CASE has no ELSE. When 9999 is absent it returns NULL, and in SQL Server string + NULL is NULL, so the whole targetText becomes NULL for the most common case.

The smallest fix is to give that inner CASE an ELSE returning an empty string, so the concatenation keeps the STUFF result. Wrapping the whole expression in ISNULL would not work, because the names are already lost once the concatenation yields NULL. Whether STUFF itself can return NULL when no codes match still needs a look. A test should cover Targets like '01,02' (names only), '01,9999' (names plus the end label), '9999' alone, and empty.